In DataSession, two reader paths call cursor methods whose names are long, meaningless hashes. Nobody can tell from the call site what the cursor reads there. These methods should have descriptive names so the code can be read and maintained. Behaviour must stay exactly the same.

In both lookup paths, when `items` is non-empty, the code resets the cursor to `(Node)items[0]` and calls `cursor.Next()`. It then returns the result of a cursor method with an opaque name. If `items` is empty, it builds a `Cell` from `model.GetToken(cursor.Depth)` when `Depth != -1`, otherwise null, and throws `ResourceLoadException`. The names give no hint of what each call reads. I'm going by what the cursor methods do to rename them `ReadFooter` and `ReadPadding`, and I should confirm that against their bodies. This is a pure rename, so control flow, the empty-items throw, and the encoded message arguments all stay untouched.

The methods are declared on the cursor type, so the declarations and any other callers in the project must be renamed too, or the build breaks. Using IDE refactoring is better than hand edits, because it catches every reference. There is no behavioural change, so no new test is needed. A successful build plus the existing tests that cover these two paths should confirm the same values are still returned.